In the feature display widgets, the private method that applies the chosen value presentation is called setupAccType. That name says nothing about what it does and is confusing to anyone reading the code. It should carry a name that reflects that it applies the feature layout, with its callers and comments updated to match. Behaviour must stay exactly as it is.

In this widget the FeatureLayout setter stores the requested ValuePresentationType and then calls setupAccType, which updates the menu check states such as gaugeToolStripMenuItem and arranges the controls. The setter ignores a GAUGE request when RangeAvailable is false, because the gauge needs both range ends. The constructor sets FeatureLayout, adds typeToolStripMenuItem to contextMenuStrip_EditMode and then calls the method again. "AccType" is an unclear name for what is really layout setup. I am renaming it to setupFeatureLayout so it pairs with the featureLayout field and the FeatureLayout property.

The method is private, so the rename only has to cover this file: the declaration, the call in the setter, the call in the constructor, and the comments that mention the old name. The sibling widget has its own private setupAccType and comments that refer to it, so I am renaming those the same way to keep both widgets consistent. None of this changes behaviour. The call order, the GAUGE-without-range guard and the repeated call after the menu entry is added all stay as they are. No new test is needed; a successful build plus the existing layout switching behaving the same is enough.